The sales report shows the right revenue for cancelled invoices and downward adjustments, but the wrong VAT for the 5% and 10% lines. A cancelled invoice still adds its tax, and a reduction adds tax instead of subtracting it. Each line's VAT should follow its revenue, so the VAT totals are correct.

In the 5% and 10% loops, each invoice's revenue comes from TinhInvAmount(i), which feeds TDT5 and TDT10. The tax, though, is read straight from VatAmount5 or VatAmount10 and added to TThue5 and TThue10. TinhInvAmount probably returns zero for a cancelled invoice and a negative amount for a ForAdjustReduce invoice, while the stored VAT is always positive. So the revenue column nets out and the VAT column does not.

I could repeat the status and type checks here. Instead I will multiply the stored VAT by Math.Sign(dt), so the tax follows whatever TinhInvAmount decides. Zero revenue then gives zero tax, negative revenue gives negative tax, and normal invoices are unchanged. The size of the tax still comes from the stored field, and that is right for these cases. The per-item output in each loop uses thue, so it probably changes too, which still needs a check. A test should publish invoices at every rate, cancel one and reduce one, then check revenue and VAT per rate. For example, the 5% line should come to 3000 and 150.